Players who jump past the league-unlock level in one go, for example by earning a large score at once, never get placed into a league. League entry should happen once a player is at or above the unlock level, and it should still happen only once.

Right now LvlManager checks PlayerSave "LevelPlayer" with strict equality against levelToOpenLeague. League.SetPlayerToLeague only runs when that matches and "LevelSetToLeague" is 0. If the level goes from below the threshold to above it in a single update, the equality never holds. That player stays out of the league for good. The comment above the check even states that entry fires only on the exact level. I'll change the comparison to greater-than-or-equal and reword the comment to match.

The "LevelSetToLeague" flag already exists to stop repeats, so widening the condition should not cause repeated entries. That assumes SetPlayerToLeague sets the flag, which I still need to confirm. Players already stuck above the threshold with the flag at 0 will now be entered the next time this runs, and that is the intended fix. A test should check three things: a level jump past the threshold triggers entry, the exact threshold still triggers it, and a flag already set prevents a second call.